The create-folder dialog's usage events take their name from the dialog class, so renaming or moving that class would quietly change the keys its Accept and Cancel reports are filed under. The keys should stay "CreateFolderDialogViewModel_Accept" and "CreateFolderDialogViewModel_Cancel" whatever happens to the code.

Right now Accept and Cancel build their usage event name from nameof(CreateFolderDialogViewModel) plus "_" plus the method name, and report Path and Name as the data. The string produced today is correct. The risk is that it depends on the type's identifier, so a refactor of this dialog class could split the reporting history without anyone noticing. The new dialogs already pass literal keys to UsageReporting.ReportUsage, such as "UploadMediaDialogViewModel_Upload" and "ManageMediaDialogViewModel_Delete". I will do the same here and hard-code the "CreateFolderDialogViewModel_" prefix.

I am keeping nameof(Accept) and nameof(Cancel) for the suffix, because those names are tied to the WCCommand bindings and are less likely to change. The key text and the Path + " " + Name payload must come out exactly as they do now. A test should run Accept and Cancel and check two things: the reported event names match those strings, and each call still completes with the right FileSystenItemDialogButtons value.